Calls to the generic JSON deserialization helper are still wrapped in explicit casts to the very type they already return, e.g. (List<string>) and (HttpResponseModel). These casts are redundant noise across the core library and plugins. The code should read cleanly with identical behaviour.

In the server-time lookup and the HTTP response parsing, the result of ToObject<T>() is cast back to T. The generic type argument already gives the return type, so the cast does nothing at runtime. It only clutters the line and hides that the helper is strongly typed. The same pattern repeats across the plugin view models wherever JsonHelper.ToObject<T> builds lists from cached or server JSON. I would drop the casts there in the same sweep, so the codebase stays consistent rather than only tidying this file.

I'm not changing the helper itself, adding var, or touching the null checks and indexing around these calls (lstDateTime[0] and [1] stay as they are). Keeping it a pure cast removal keeps the change purely cosmetic. Because nothing about runtime behaviour moves, a successful build is the real check. Existing tests of time sync and response parsing should pass unchanged.